When some files can't be retrieved from the drive during a batch lookup of child documents, the code only logs a warning and carries on as if the listing were complete. The operation should fail loudly in that case, so callers never work from a partial file set without knowing it.

Right now the per-file callback inside the loop over foundChilds checks the returned error. A few specific error conditions are silently ignored through an empty branch. Anything else gets a WarnFormat with the file ID, message and code, and that's it. After requestBatch.ExecuteAsync().Wait() the code logs "Batch complete." and moves on, so a real retrieval failure is invisible to whoever called this. Any sync or index built from the result would just be missing files.

I'll add a flag, retrieveFailed, declared before the loop. The warning branch sets it, and the already-ignored errors stay ignored. Right after the batch Wait() I'll throw an exception if the flag is set. That way every file in the batch has been attempted and logged before we abort, instead of throwing from inside a callback mid-batch. Because the flag is never reset, a failure anywhere aborts at the end of that batch. Callers probably need checking to see whether they handle this exception. A test should pin down two cases: a non-ignored error raises the exception after the batch, and ignored errors don't.